The SPI bus ADC form compares the motherboard onboard ADC read result against `Error.SUCCESS`, which is not the success code the device's communication layer reports. The check should use the library's own success value, so a good read is recognised and the eight channels get displayed.

Today the motherboard onboard ADC read calls `GetSPIMotherboardOnboardADCData` and tests the result against `Error.SUCCESS`. Only when that matches and the buffer holds at least 16 bytes does it unpack the eight 16-bit channels in machine byte order. Otherwise the boxes keep their last values. `Error.SUCCESS` is not how AECommLibrary names success. That library exposes `ERROR_CODE.SUCCESS` as 0, alongside `TIMEOUT` and `COMMAND_NOT_IMPLEMENTED`. So the comparison points at the wrong constant, and I'd rather name the library's own constant than hard-code 0.

The library offers many aliases for zero: `ResponseStatus.OKAY`, `ErrorCodes.OK`, and others. I'll use the fully qualified `AECommLibrary.ERROR_CODE.SUCCESS` to match the RFC board ADC read and the user card latch calls, which get the same replacement. The 16-byte guard and the keep-last-values behaviour on failure stay as they are. Other call sites still comparing against `Error` or a Phidget code probably need a look too. A test should check that a successful 16-byte read fills the channels and that a nonzero result such as `TIMEOUT` leaves them untouched.